Building a CStandardBeamPatternSizeCmd from an XElement leaves the command empty, because the constructor writes to the node instead of reading it. IsValid() also passes when any single field is valid. Deserialized commands should carry the XML's values and be valid only when every field is.

The constructor that takes ref XElement rootNode and an optional name chains to the default constructor and then calls ToXml(ref rootNode, name). That serializes the freshly defaulted object into the caller's node, so the incoming data is ignored and the node may be overwritten. The intent is clearly to populate from XML, so it should call FromXml(rootNode, name). The ref stays in the signature to avoid breaking callers. I should confirm that FromXml takes the node by value with that argument order.

IsValid joins base.IsValid() and the per-field checks (SuccessStatus, Message, BeamPattern, Boomeranged) with ||, so one passing check hides every failing one. Switching each operator to && makes it require all of them. Tests should round-trip a populated command through ToXml and the XElement constructor, checking that the fields come back and the source node is unchanged. They should also check that IsValid returns false when only one field, such as BeamPattern, is invalid.